The reader loops in the driver-entity loaders store values in throwaway locals (an id, a freshly built object) and use each one exactly once. This adds noise when reading the mapping code. The loaders should build each entity inline while keeping behaviour unchanged.

In the device-type loader, each row is first read into a local deviceTypeId via reader.GetInt32 on SqlLoadBDevTypesCol.id. That local is then used only to set Id in the DevType initializer. The profile, profile-type and device-message loaders follow the same pattern, and ConvertToFields builds a dictionary into a local just to return it. None of these locals is reused, so they add lines without adding meaning. I am folding each read straight into the object initializer or constructor argument and adding objects to the list directly.

Behaviour has to stay identical. The ordinal-based reads, which rely on the enum order matching the select list, stay exactly as they are. The order of reader calls within a row doesn't matter for ordinal access. The existing comments, such as the NULL-description note, stay with their code. Existing loader tests, if any, should still pass and confirm that Id, Name and PluralName come back from the same columns as before.